Three dialogs each carry their own copy of the same link-opening handler, and two of them also carry identical label-fitting code for Mono. This duplication should be collapsed into one shared copy, so that any fix to link handling or text wrapping reaches every dialog at once.

Today CustomMessageBox has a private FitText that measures wrapped text with TextRenderer.MeasureText and sets the label size with some padding, because label auto-sizing does not wrap under Mono. It also has a private Msglabel2_LinkClicked handler. The contact dialog holds an exact copy of FitText plus ContactEmailLinkLabel_LinkClicked. The connection form holds DownloadLinkLabel_LinkClicked. All three handlers probably do the same thing: they cast e.Link.LinkData to a string and, if that works, open it. The two copies in the other files call Process.Start.

CustomMessageBox already owns both helpers, so I would make them internal static there rather than add a new utility class. The handler becomes a static method named OpenLink, with a doc comment saying it opens a web or mail address. The msglabel2 wiring then points to it. Since OpenLink keeps the standard event signature, it can be subscribed directly. After that the other forms can drop their copies and their System.Diagnostics usings, and call CustomMessageBox.FitText and CustomMessageBox.OpenLink. Link data that is not a string must still be ignored. A test should check that FitText gives the same sizes as before, and that a mailto: link still opens.